The star settlement screen holds back each reward tier by one star. A one-star clear shows no tier at all. A two-star clear shows only tier one, and tier two first shows at three stars. Only tier three lines up with its star count. Each tier should show once the player reaches its star count, so players see the rewards they earned.

In StarSettlementView, setMoneyAndTitle takes a flag for whether a tier is reached. The first two calls pass starLevel>1 and starLevel>2, but the third passes starLevel>=3. With strict greater-than, tier one needs 2 stars and tier two needs 3, while tier three needs at least 3. The comment above the third call even spells out the mismatch. The cause is the off-by-one comparison on tiers one and two, not anything in the reward data from GameUtils.getStoneAndMoney.

The simplest fix is to make all three tiers use >= against their own index, matching the pattern the third tier already uses. I leave the pick flag (data.highLevel<starLevel) and the pickBtn logic alone. At the edges, starLevel 0 still shows nothing, and 3 stars shows all tiers as before. I'll rewrite the comment to state the rule instead of the inconsistency. In the SealTests case that clears first time with two stars, the test should now expect tier two's money label shown with "2000" and its picked label hidden. Tier three's money and picked labels should stay hidden. The comment in that test needs to say tiers one and two.